Entering the PVP menu page starts an async load of the PVP UI. If the player leaves the page before that load finishes, the finished UI still runs its load-complete setup and can show up on the wrong page. Re-entering quickly can also start a second load. The UI should only appear while the player is still on the PVP page.

Today, switching to MenuDirector.PageType.PVP calls Setup(). When pvpUI is null, Setup() fires PVPUI.LoadAsync, and the callback always stores the object and calls OnLoadComplete(). Nothing tracks whether a load is already running, so leaving and re-entering before the first callback starts a second load. Nothing tracks whether we are still on the page either. The leave branch returns early when pvpUI is null, so a pending load isn't cancelled, and its callback later shows the panels and pushes the back handler (value 10). That back handler is never popped, because the leave branch has already run.

I'll add two flags. One marks a load in flight, so Setup() returns early instead of starting another. The other tracks whether we're on the PVP page: set when entering, cleared at the top of the leave branch before the null check. The callback still stores _pvpUI, so a later visit reuses it. It only calls OnLoadComplete() if the flag is set; otherwise it hides the object. Re-entering while loading is then handled by that same first callback. A test should check that leaving before the load completes leaves the UI hidden with no back handler pushed, and that a quick leave and re-enter causes only one load and one OnLoadComplete().